When a post entry is removed from the tree in a way that should delete its watch's file under ./config/, the file probably comes back: the watch still gets saved after the delete. Removing it should leave no file behind; hiding a single message should still save.

In the removal handler, the else branch is written without braces as "pw.hide_message(file_watch.id); pw.Save();" on one line. Only hide_message belongs to the else. pw.Save() runs on both paths, including right after the try/catch around File.Delete of "./config/" + pw.name + ".post". Save probably writes that same .post file, which would undo the delete. I am wrapping the else in braces so Save runs only when a message is hidden. The similar call in the later handler already sits inside a braced else block, so there I only split it onto two lines so it does not look like the buggy form.

While checking shutdown, I am also merging the two loops over Globals.servers into one braced loop. Each server now has formLogEventHandler removed from its log just before abort(true,0) is called, instead of all handlers being removed first. A test should delete an entry through the delete path and assert that no .post file remains. It should also hide a message and assert that the watch is saved.